The test classes each keep their own private copies of the same two fixtures. One builds a zone with one course node and registers it on the current floor. The other spawns an enemy in that zone's course node. Jobs22Tests and Jobs12Tests both have them, and the copies have already drifted apart. Jobs12's enemy builder has no locomotion component and takes no position, id or existing GameObject, while Jobs22's does. Each new test file copies them again. The aim is one shared way for tests to get a zone and an enemy, without changing what any existing test asserts.

Today Jobs22Tests has a private static Zone(alias, layer) that creates a GameObject with LG_Zone, sets Alias, gives it an LG_Layer of the requested type, adds one AIG_CourseNode pointing back at the zone, and appends it to Builder.CurrentFloor.allZones. Its private Enemy(z, mode, pos, id, go) reuses or creates a GameObject. It adds EnemyAgent, EnemyAI, EnemyLocomotion and a Dam_EnemyDamageBase with HealthMax 100, then calls Setup with a pEnemySpawnData aimed at the zone's first course node. Jobs12Tests carries nearly the same pair, but its Enemy is narrower. It adds no EnemyLocomotion and passes no enemyID or position. That drift is the real problem: the same helper name means different objects depending on the file.

The natural home is the static Level class that the tests already use for Fresh() and Cfg(). It is already described as a test helper for a fresh small level, and every test calls Level.Fresh() first. Adding Level.Zone and Level.Enemy there keeps call sites short and readable. A separate fixture base class would force every test class to inherit from it, which is heavier than it's worth. Level needs the using directives for AIGraph, Agents, Enemies and LevelGeneration to compile the moved bodies.

I'll move the Jobs22 versions as they are, since they are the superset. Enemy keeps its optional pos, id and go parameters with the same defaults, so every existing Jobs22 call works unchanged once prefixed with Level. That covers both the positional forms like (zone, mode, pos, 40) and the named forms like id: 30, go: go. The Zone signature keeps the optional LG_LayerType, which the area-rename test needs to build a SecondaryLayer zone with alias 3 alongside the main-layer one.

The edge case is Jobs12. Its tests now get the richer enemy, with an EnemyLocomotion component and an explicit default id of 0 and position of default. Jobs12's Enemy never set either field, so the spawn data probably ends up with the same values. The extra locomotion component is the actual difference. J21, which kills awake enemies outside a kept zone two per frame, should be checked so the added component doesn't change how enemies die or get counted. I expect it's harmless, but I'll rerun it rather than assume. The shared Enemy still creates a fresh GameObject when none is passed, so the many-enemy Select in J21 still gives distinct agents.

The other change is to rewrite each call site. In Jobs22 that means the wave-cap test, area rename, knockback, spawn intel, blood, light-shy, leech, body and charge tests. Jobs12 has the same rewrite, and then both private helper pairs are deleted. The local Area helpers in these files stay where they are. Jobs22's Area is an inline local function, and the Jobs12 tests call an Area helper that isn't part of this consolidation, so I won't touch either. The remaining using directives in the test files may become redundant, but that's harmless and can wait.

No new test is really needed. The existing assertions are the check, because every one of them should pass unchanged. That covers the WAVECAP log line with its cap of 2, the area suffix renames to "A" and "B", the CHARGE windup log at 10 m, the spawn-intel message shown once, and the ZONEKILL log for zone 5. If any of them moves, it shows the shared helper behaves differently from a local copy it replaced.